In the product menu page, the region label is misspelled as "ProductMenuPatije", and the device-list refresh keeps the cursor it saves in a variable called NewCursor. That name suggests the opposite of its role and misleads readers. Both should read correctly, with no change in behaviour.

In the device-list refresh of ProductMenuPage, the code saves this.Cursor into a local before setting Mouse.OverrideCursor to Cursors.Wait. After the list is rebuilt, it assigns that local back to Mouse.OverrideCursor. The local holds the cursor from before the wait state, yet it is named NewCursor, which reads as if it were the cursor being switched to. OldCursor says what it is. The region label at the top of the class also has a typo, "ProductMenuPatije", and should match the class name, ProductMenuPage.

This is a pure rename. The variable is local to the method, so only its declaration and its one use change. The region label is text only and does not affect compilation. I am deliberately leaving the cursor-restore logic itself alone, because changing behaviour belongs in separate work. There is no runtime difference for a test to pin down. A clean build would confirm that no other reference to NewCursor remains.